A tier-2 shooter cannot be killed by the player's dash slash, because it is built with a shield it has no timer to drop. A pooled bullet that gets reused keeps its old age, so it disappears early. Both fixes need enemy tests so they stay fixed.

Today the shooter test checks only that the tier-2 shooter fires a three-bullet spread 10 degrees apart. Nothing dashes into it. The scene builder is changing so that only non-tier-2 shooters get a shield. So I add a dash toward (28, 7.3) with force 4 and assert that the ShooterBehaviour on "ShooterTier2" ends with deadOrAlive set. That is probably the flag a kill raises. The exact target point still needs a look against where that shooter sits in the scene.

The bullet test fires toWall and away together, so both start fresh and the stale-age bug never shows. BulletBehaviour now sets time to zero when a flight starts. To exercise that, I fire away only after toWall has hit the wall and gone inactive, and I assert with Assert.Same that the pool handed back the same object. Then I bracket its lifetime from the new firing: it is still active after 2.9 seconds and inactive 0.2 seconds later, back at objectPoolPosition. If the old age carried over, the bullet would be gone well before 2.9 seconds.